Collateral details break whenever a sub-branch user has one of the scope filters switched on: family, sub-family, dealer, cross-dealer, team leader, introducer, relationship or current dealer. The sub-branch condition for these filters names columns that the collateral query cannot resolve. The query then either fails or cannot filter at all, so these users cannot see the collateral list for their own customers, dealers, staff or brokers. Each filter should narrow the collateral rows to the accounts that match the user's sub-branch codes, and should return nothing when no code matches.

When `gnSubho` is set, the collateral details code builds a branch condition from `gaSubbranchcode`. It adds one `:pCode` parameter per entry, joins the entries with `or`, and picks the column to compare by checking the filter flags on the session in order. The family filter compares `b.CUSTOMERID`, sub-family `c.CUSTOMERID`, dealer `d.CUSTOMERID`, cross-dealer `d.CUSTOMERID` or `a.CurDEALERID`, team leader `e.CUSTOMERID` and introducer `x.CUSTOMERID`. The fallback, which is the relationship case, uses `g.BROKERID`.

Those single-letter aliases look like they came from a different query shape. Apart from `a`, which is the credit request, nothing suggests the collateral query defines `b`, `c`, `d`, `e`, `x` or `g`. It probably joins the lease party tables and the customer table under their own names instead. So I need to open the query text and confirm which names it actually gives them. From the test data I intend to write, the mapping should be: `L2` holds the team leader, `L3` the introducer, `L4` the dealer or employee, `L5` the lease customer, and `CUSTOMER` is joined from it. `BROKERID` sits on the credit request itself, so the relationship filter should read `a.BROKERID`.

I considered adding the missing aliases to the FROM clause instead. That would mean joining extra copies of tables the query already reads, with a risk of duplicate rows. Pointing each condition at the tables that already exist is smaller and keeps the row count stable. Family and sub-family both end up on `CUSTOMER.CUSTOMERID`. That looks odd, but the query seems to carry only one customer table, so I'll keep both there rather than invent a separate join. Dealer and cross-dealer both use `L4.CUSTOMERID`, and cross-dealer keeps its `a.CurDEALERID` alternative. The current-dealer branch compares against the credit request, and I should double-check that its column name matches too.

Edge cases matter for the parameter loop. `gaSubbranchcode` ends with an empty string. In the test I'll put a non-matching code ahead of the real one, so that the `or` joining between entries is exercised and a match on the second code is enough. I also need a negative case, a family code that matches nothing, to prove the filter actually restricts rows and isn't simply ignored.

The shared `mcCollateral` fixture needs `CURDEALERID` and `BROKERID` on the `FNCREDITREQ` row so the current-dealer and relationship filters have something to match. The extra inserts come in a local script so other tests stay unaffected: one row each in `L2` through `L5` for lease 10, plus a `CUSTOMER` row. The other collateral tests use the same fixture, so I'll make sure the added columns don't change their expectations.

The test should loop over every filter flag paired with the code it ought to match. For each pair it opens a fresh session with `gcBranchid`, `gnSubho`, `gaSubbranchho` and `gaSubbranchcode` set, then applies the flag. It then asserts one row from `Collateral` for both values the helper's second argument accepts, and zero rows for the non-matching code. A fresh session per case matters because the flags are checked in order, and an earlier flag left set would mask a later one.